The generated C# bindings are noisy. BuildConfig constants carry redundant casts such as (string) "release" and (bool) false. Constructors pass ((object) this).GetType () where GetType () would do. Wrapped Java parameters keep meaningless names like p0 and p1. We want the bindings to read like ordinary hand-written C#, with no change in behaviour, so they are easier to review and to subclass.

In this BuildConfig binding, each constant (BuildType, Debug, Flavor, PackageName, VersionCode, VersionName) casts a literal to the type it already has. The default constructor calls StartCreateInstance with ((object) this).GetType (). All of these casts are no-ops. The literals already have the declared types, and the runtime type of this is the same with or without the object upcast. Removing them changes neither the constant values nor the compile-time constants that consumers inline. Each Register attribute keeps its Java field name, so the mapping to Java holds. I keep the handle-already-set early return and the SetHandle / FinishCreateInstance order exactly as they are.

The same cleanup applies to the other bindings. In the DefaultExceptionHandler binding, the constructor argument p0 becomes defaultExceptionHandler, and uncaughtException's p0/p1 become thread/ex. The KeepAlive call and the doc comments have to follow the new names. Renaming parameters on an overridable method only breaks callers that use named arguments. The test subclass overriding UncaughtException switches to thread/ex and assigns Caught = ex. A test should confirm that the overridden handler still receives the throwable. The BuildConfig constants should still compile to the same values.